The system-layer helper class can report the Windows version, but it cannot say where the application lives, whether the OS is 64-bit, or write a diagnostic line. Callers elsewhere need these three things, and they should come from one shared place instead of being rebuilt at each call site.

The static class in RaldaZa.Framework.Common.SystemLayer currently exposes OS facts such as IsWindows7, but nothing about the running application's location, the OS bitness, or a simple way to log. Other code that is changing alongside this probably needs all three, so I am adding two read-only static properties and a static method next to the existing ones. For the directory I build on AppDomain.CurrentDomain.BaseDirectory and not something like the entry assembly location, because BaseDirectory is also set when hosted or under a test runner. Its one quirk is the trailing separator, so I trim both the primary and alternate separators to give callers a consistent form for path joining. Bitness just forwards Environment.Is64BitOperatingSystem, which reports the OS rather than the process.

For logging I go through System.Diagnostics.Trace.WriteLine so output reaches whatever listeners are configured, with no new dependency. I need to check that System.IO is imported for Path. A test should pin down that AppDirectory does not end in a separator and otherwise matches BaseDirectory.